Two things go wrong in the goals-and-penalties grid. On Mono, if a cell is being edited when goals or penalties are loaded, leaving that cell writes the editor's old text back over the loaded value, so fresh data is quietly lost. Also, an empty-net goal whose goal type is already "EN" gets an extra "X" in the empty-net column, so the same fact shows twice. Loaded data should survive leaving the cell, and an empty-net goal should be shown once.

SetGoals and SetPenalties both fill cells inside an isUpdating guard and then call EnsureFreeRow. They never touch the editing control. With EditOnEnter, the current cell can already be in edit mode when they run. On Mono the editor keeps the text it had, and when the user leaves the cell that stale text is committed over what was just written. The fix is to call RefreshEdit after filling, but only when IsCurrentCellInEditMode is true, so the editor picks up the new cell value. I do this in both setters right before EnsureFreeRow. It is a cheap call and does nothing to a grid that is not editing. The roster grid has the same issue with a newly filled first row, so it needs the same guard there, limited to that row.

For empty-net goals, SetGoals writes "X" whenever isEmptyNet is set. When goalType is already "EN", that column repeats what the goal type says. I only set "X" if the goal is empty-net and its type is not "EN". Reading back must still report isEmptyNet as true for such a goal, which I expect GetGoals already gets from the "EN" type, though I should check.

The penalty doc comments also need fixing. SetPenalties no longer promises that a penalty starts at its time and ends after its length. GetPenalties now states the defaults: an empty start is the penalty time, and an empty end is the start plus the length. Tests should round-trip scorer, assists, plus and minus players, goal type "EN" with isEmptyNet, and the penalty's jersey, offence, start and end.